The guiMain MonoBehaviour is hard to read and maintain. Many methods declare a throwaway local set to true and compare flags against it. Locals have meaningless names like c0 and c1, and there are redundant casts around GetComponent calls and Vector3 conversions. Anyone touching the back-navigation logic, the network checks, or the Android touch handling has to decode this noise first. I want the class cleaned up so that boolean checks read naturally, locals have descriptive names, and needless casts are gone. Runtime behaviour must stay exactly the same.

Right now several methods, namely Start, bk, oo, ff, rr and androidF, open by declaring a local c0 set to true. They then write every condition as a comparison against it, such as this.pageGuest == c0, this.isNet == c0, this.loggedIn == c0, or this.back.active == c0. Other locals are also called c0 or c1 even though they mean something concrete: the instantiated button in btnF, the userData object found in bk's wheel branch, and the touch index in androidF's loop. On top of that, the generic GetComponent calls for Image and Button are wrapped in an "as" cast to the same type. Touch positions are also explicitly cast to Vector3 before HitTest.

None of this is a bug. It just makes the logic hard to scan. Comparing a bool to a local that is always true gives the same result as testing the bool directly. So I can drop every c0 == true local and use the flag itself as the condition. I do want to check that each compared field really is a bool. The active property on GameObject is, and the page flags, isNet, loggedIn and wheel are used as bools throughout, so this holds.

For the locals, I'll rename them to what they hold. The instantiated button becomes btnPre, the found userData object becomes getUser, and the loop counter becomes i. GetComponent<T>() already returns T, so the "as" casts add nothing and can go. Touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly, so HitTest accepts it directly and the explicit cast can go too. In btnF, Instantiate takes an Object, so passing this.btn without the upcast is fine. The cast of the result to GameObject must stay, because Instantiate returns Object here and btnPre is a var. Destroy also takes the GameObject without an upcast.

I'm deliberately not going further. The non-generic GetComponent(typeof(GUITexture)) as GUITexture pattern stays in androidF for now. The deprecated active property and Application.LoadLevel stay as they are too. Changing those touches API semantics and deserves its own pass. The "as" casts around non-generic GetComponent still matter for typing anyway, unlike the generic ones. The odd nesting in rr also stays: an if on isNet with a nested if on loggedIn and no braces. I'm only swapping its condition, not its structure.

Edge cases are limited. In bk, the sequential if blocks read flags that earlier blocks may have just set. For example, pageWorks sets pageHow to true after the pageHow block has already run. Keeping the order and conditions identical preserves that. Renaming c1 to getUser and c0 to btnPre inside single methods doesn't collide with any field name I'm aware of, but I'll confirm the class has no member with those names that could be shadowed confusingly. The loop variable i is local to androidF.

Nothing outside this class should need to change, since no public signatures move. To check that behaviour is unchanged, a test or manual pass should cover several things. Back navigation from each page flag should reach the same screens. The no-network image should toggle in oo and ff when isNet is false. Start should show the dashboard when the user is logged in. Touch handling on Android should still route hits on each GUITexture button to the same handler.